The help and info buttons launch SumatraPDF with literal quote characters wrapped around the executable path. That path should be passed plainly, so the viewer opens reliably from any install folder, including one whose path contains spaces.

In `btn_info_Click`, `pro.FileName` is built as a quoted string: the startup path plus `\SumatraPDF.exe`, wrapped in literal quotes. The comment above `WaitForExit` says the paths are quoted so spaces survive. That reasoning only holds for `Arguments`, which is a command-line string that gets split on spaces. `FileName` is already taken as one file name, spaces included. So the quotes are not needed, and they are not part of any real path on disk. Depending on how the name is resolved, they can keep the executable from being found. My fix is to drop the quotes from `FileName` only. I keep the quotes around the `Deaktivierung_Virenschutz.pdf` argument, because that string really is split. I also reword the comment so it claims only that the document path is quoted.

The same quoted pattern appears in `Konfig`. There are two `Pdffileopen` launches and the `p` that opens the downloaded letters, and each needs the same fix. Any other place that starts SumatraPDF with a quoted `FileName` probably needs a look as well. A test should install or run the app from a folder with spaces in its path. It should then check that the viewer starts and opens the right PDF from the info button and from each `Konfig` entry point that passes a document. It should also check that the one launch without arguments still opens an empty viewer.